Test setup sets the platform to "DEFAULT" for the account-and-password login screen. When an earlier test in the same process has already started the game under another platform, the later test still gets that platform's controller and fails or behaves inconsistently. Each test should start from the platform it configures.

The setup writes the chat host and port, sets UpgradeConfig.PlatForm to "DEFAULT" and then builds a Player over a fresh temp data directory. The platform controller, though, is probably a lazily created static singleton held in a private static field named controller on MpassportController. Once some earlier start in the test process has created it under a different platform, setting PlatForm no longer matters, because the cached instance is reused. Tests then pass or fail depending on run order.

The fix is to clear that static field right after setting PlatForm, so the next start rebuilds the controller for "DEFAULT". The field is non-public, so I reach it by reflection rather than adding a reset method to production code. The drawback is that a rename breaks the test, and GetField would then return null. I still need to check whether other statics depend on the cached controller. A test should pin down that two starts under different platforms, run in one process, each get the right login screen.